When a paste-freezable object is frozen again soon after it thaws, the second freeze does not last its full time. It thaws early, because thaws queued during the earlier freeze are still pending. Each freeze should keep the object frozen for its own full duration. This matters for doodyPASTE, doodypastetrick, diamondpaste, pillpaste and pillpaste2 alike. A regression test should cover all five.

In each of these scripts the thaw is scheduled inside a branch guarded by iceme and a "frost" flag (frostme, or iceme2 and frostme2 in pillpaste). The diamondpaste comment says outright that a thaw is scheduled every frame while iced, because that flag is never set when the Invoke is issued. So a freeze queues a stream of delaymist calls. After the first one thaws the object, the rest are still pending. A refreeze a few seconds later then gets cut short by one of those leftovers instead of lasting its 7 or 7.4 seconds. The fix in the scripts is to set the flag when the thaw is scheduled and clear it in delaymist. That gives exactly one thaw per freeze. doodyPASTE is the exception: there the flag is read by DoodyHealth, so changing what frostme means is risky. That script probably needs its own private once-per-freeze flag, leaving frostme untouched.

I am adding the test alongside the existing jobs. It is a generic Refreeze<T> run over all five types. It wires up the public fields each script may need (Time2, ice, brown, brown2, animate, other) by reflection, skipping any a type lacks. It freezes twice through a PasteSphere contact. For each freeze it checks that the material is still ice at 3 s and has thawed by 8 s. The second pass is what catches a stale thaw left over from the first freeze.